AppTextBox misbehaves on the device. A tap on its label does nothing, because the tap goes through the label and never reaches the control. The inner text box and label can also end up in an inherit loop for Font and ForeColor. Taps on the label should count as clicks on the AppTextBox, and it should show its text normally.

Today the AppTextBox constructor adds the inner _textBox and _textLabel, hides the text box, and hooks the text box's KeyDown, KeyUp and TextChanged. It sets no Font or ForeColor on either child. On this runtime those properties inherit from the parent, so an unset child asks the AppTextBox, which probably asks its children in turn, and the lookup loops. I am setting both children explicitly to Control.DefaultFont and SystemColors.WindowText before adding them. That stops the lookup from going through the parent. It costs inheritance from the form, which seems acceptable here.

For taps, the label lets them through on the device, so a click on it never reaches whatever listens to the AppTextBox. I will hook _textLabel.Click and raise the control's own OnClick with the same event args. I won't try to make the label ignore hits. A test should check that clicking the label fires the AppTextBox Click once, and that both children have the default font and colour once constructed.